In the sequential puzzle, after the disable countdown runs out, the plates come back but the puzzle stays marked as in its disabled period and never announces the next target. Players see active plates with no cue for which plate to step on next. The countdown should fully end the disabled state and then prompt the next plate.

The coroutine counts elapsedTime up toward the shared remainingDisableTime, yielding every frame. Its comment says dialogue time does not count. When the loop ends, it re-enables the plates through SetPlateActive if isPuzzleActive is set, and then sets remainingDisableTime to zero whether or not the puzzle is active. It never clears isInDisabledPeriod, and it never calls TriggerNextPlateEvent. So any logic gated on that flag probably still treats the puzzle as disabled, and no next-target announcement fires.

I am adding two steps. The flag is cleared right after the loop, whether or not the puzzle is active, so an inactive puzzle does not stay stuck in the disabled state. TriggerNextPlateEvent runs inside the isPuzzleActive branch, after the plates are re-enabled, so the cue only appears once the plates are usable again. I am also updating the comment to match.

Something to check is whether TriggerNextPlateEvent relies on remainingDisableTime, because that value is reset only after the event fires. A test should confirm three things once the countdown finishes while the puzzle is active: the flag is false, the plates are active, and the next-plate event fires exactly once.